Printed fields should support only left and right alignment. Fields whose alignment is set to "center", for example in existing layouts, should print left-aligned like any other non-right value, so printed output matches the options the layout now offers.

The print routine builds a NoWrap/NoClip StringFormat and picks the alignment from FieldName.Align. Right maps to StringAlignment.Far, center maps to StringAlignment.Center, and everything else maps to Near. Since center is being dropped as an option, the Center branch no longer has a purpose. It would also center any stale "center" value left in a saved layout, which is not what the user can choose anymore. I am collapsing the expression so that only "right" gives Far and every other value gives Near. I prefer that to a separate mapping or a warning, because it is simply how unknown values already behave. The font size conversion from pt to mm stays the same.

Elsewhere I still need to check where Align gets its values, probably an editor list or a parser, and make sure "center" is no longer offered there. Any code that computes the draw position on the assumption that text is centered also needs a look. A test should pin down that "right" yields Far, and that "center", "left", an empty string and unknown text all yield Near.